The test for a skipped tutorial still being reported done and its achievement claimable spells out the whole new-account login, tutorial skip and naming by hand. That sequence is already written out in the tutorial tests. The duplicate should go, so a change in how the tutorial is entered or skipped only needs fixing in one place.

Today ASkippedTutorialIsReportedDoneAndItsAchievementCanBeClaimed boots with Scenes.NeedTutorial set and goes to the title. It registers "tasker2", waits for the Tutorial scene with SkipBut shown, and clicks SkipBut and then m_OkBtn. It then waits for the Menu with m_InputField and types "Tasker2". TutorialTests already has NewPlayerInTutorial, which is private and starts the same way, and one of its own tests repeats the skip-and-name steps inline with "Cadet7". I'll make NewPlayerInTutorial internal and move the skip-and-name steps into an internal helper in TutorialTests taking the name. Both that test and this one can then call it. A shared base class would also work, but two internal static helpers are enough.

The one difference to check is the wait. My test currently waits for ActiveScene "Tutorial" and SkipBut together. The helper waits only for SkipBut. NewPlayerInTutorial probably already waits for the tutorial's first line, so the scene is reached either way, but I should confirm that. After the helper the test goes on as now: it waits for FirstNationPanel/ConfirmButton with progress 1, then checks the first ship's class.